When a list of activities is requested by id, the result is wrong. It holds activities whose subcategory number happens to equal one of the ids, not the activities asked for. The list should hold exactly the requested activities, each shown once under its own category.

Right now, for each category, the method loads the activities with the given language and a MainCategoryId equal to the category's BaseCategoryId. It then keeps those whose SubCategoryId is in ids. But ids holds activity ids, so the filter compares two unrelated numbers. The requested activities can be missed, and others slip in. The sibling methods for attractions and companies use their id lists only to return early when the list is empty, never to filter, so they need the same fix: filter by AttractionId or CompanyId and collapse repeats.

I will filter on ActivityId in ids. I will also require the activity's SubCategoryId to be in categories[i].SubCategories, so an activity only comes in under the category that lists its subcategory. AddRange enumerates at once, so capturing categories[i] in the lambda is fine. The final Distinct stays. Whether it really removes repeats of Activity rows, which are separate objects per query, still needs a look. A test should request a few activity ids that share a base category and check that exactly those come back, once each.